Two factory-test faults need fixing. First, after a Sharp98S unit runs the pixel open/short step, every later unit of another sensor type in the same session is still sent the Sharp98S thresholds instead of the defaults. Those units are judged with the wrong limits until the tool restarts. Second, when a unit supports the full GPIO test, a failure code in its GPIO reply must fail the GPIO step and raise the GPIO error flag, not let the unit pass.

The pixel open/short send data sits in a static field on PixelOpenShortStepFlowBaseActivity, so it lives across units. Thre is only written inside the branch that computes it from the DAC back value. ThreNum is only written for some sensor types, Sharp98S among them (30). A Sharp98S run therefore leaves its values behind, and a later G3213_A unit reuses them. I could rebuild the send data for every run. But the code already sets each field per sensor type, so the smaller fix is to give both assignments an else branch with the defaults: Thre 320 and ThreNum 25. That way every run writes both fields no matter what ran before.

For GPIO, when isSupportFullGPIOTest is set in the dynamic parameters, GPIOActivity probably checks only the OperationStatus of the reply. An Ok status carrying a nonzero failure byte then passes. The activity needs to read the unit's failure code from the reply data and fail on it, setting ErrorFlag.GPIO on Dispatcher.Instance. I still need to check where that logic lives and which byte holds the code before I change it.

The tests must run both cases in one process so state can leak. The first runs a Sharp98S unit and expects 343 and 30, then switches to G3213_A and expects 320 and 25. The second sets the flag in control-7.bin and answers GPIO with length 1 and data 0, and expects Start to pass. It then answers with data 1 and expects Start to fail with the GPIO flag raised.